Several identifiers in the NanoTools view models and the shared data model carry misspellings: "Asssemble", "Coomand", "Srcular", "minReads", "Quarity/Higth", "Tdb" and "Progressstate". They make the code harder to read and to search. The member names should be spelled correctly and consistently across the project, with no change to behaviour or to the generated tool commands.

The shared command-building base class calls several misspelled members. It clears dat.ProcViewAsssembleCommands, exposes PorechopCoomandArgsString, checks dat.GraphMapIsSrcular to decide whether to add "-C" for graphmap, and parses dat.PlatypusminReads. These are auto-properties on the model class or protected methods, so renaming them is purely mechanical. The names are ProcViewAssembleCommands, PorechopCommandArgsString, GraphMapIsCircular and PlatypusMinReads, which match the PascalCase used by neighbours like PlatypusCpuCore and GraphMapCpuCores. I'll also fix other local misspellings in the view models while I'm there: Progressstate, bamsTdb and vcfsTdb (to match fastqTbd), and the Quarity constants. I'm renaming rather than adding aliases because nothing outside the project should depend on these members. Keeping both names would leave the confusion in place.

Every reference has to change in the same pass, or the build breaks. That means the model properties, the process view model (the InfoMessage concatenation, the SeparateTrimCommand delegate, the canu assignment), the graphmap and platypus parameter setters, the canu and porechop view models, and the base class. XAML bindings or any serialized settings keyed by property name still need a look, because a stale binding fails silently rather than at compile time. A test should check that the produced commands are unchanged: "-C" appears when circular is set, the minReads value parses the same way, and the assemble text still shows up in InfoMessage.